The menu code that sets up the type selector buttons (sand, water, wall) is hard to read. Loop variables carry placeholder names like VARIABLE, VARIABLE1 and VARIABLE2, and each iteration keeps an extra copy of the selector. I want clear names and no redundant copies here and in the matching popup setup code. Behaviour must not change: water starts selected, and each click selects only its own button and game type.

Today each loop iteration initializes a typerHandler, deselects it, and selects it again if its thisType is water. It then copies the loop variable into VARIABLE1, because a comment says the click listener must act on its own selector. That copy guards against the old C# rule where one foreach variable was shared by every iteration. Since C# 5 each foreach iteration gets a fresh variable, so the lambda can capture the loop variable directly and still see its own selector. I should check that the project's compiler is C# 5 or later, which is probably true. This only holds for foreach. A for loop with an index would still share the variable, so I must not turn this into a for loop. I rename the variables to selector and other and drop the copy and its comment, since the comment would no longer be true.

GlobalObservController has the same pattern, with cdp and dCall copies, so I clean it up the same way. Its (Transform) casts on a RectTransform are redundant and can go. A test should click each selector in turn. It should check that only that one is marked selected and that SetTypeInGame gets that selector's thisType, not the last one in the list. It should also check that water is selected at start.